The toolbar's Options button does nothing, and the buttons stay enabled whatever the debugger is doing. Options should open the options dialog, and buttons should be enabled only where they make sense. Tests need a way to answer a modal dialog, as a user would.

The test helper module already opens windows, clicks toolbar buttons and polls with WaitFor. A toolbar test for the Options button will click it, and the click handler calls ShowDialog on frmOptions.DefInstance. That call blocks until the dialog closes, so nothing after Click can run until someone closes it. The answer has to be armed before the click and fire from inside the dialog's own message loop. A WinForms Timer does this, because its Tick runs on the UI thread while the modal loop pumps. Every 50 ms it looks in Application.OpenForms for the last form that is Modal and Visible. When it finds one, it stops itself first, so the handler runs only once, and then passes the form to the handler.

I am not hooking frmOptions itself, because the helper should work for any dialog. The handler must close the dialog, or ShowDialog never returns. If no modal dialog ever appears, the timer keeps ticking, so a test that arms Answer should always show a dialog. The test then asserts that the form it received is frmOptions.DefInstance. OpenForms needs a Cast before LINQ can use it, hence the System.Linq import.